The story outcome that upgrades a random sticker keeps its own copy of two pieces of logic: choosing which plain stickers qualify, and applying the new finish and refreshing the card. The sticker-upgrade event also carries both. They can drift apart, so the two paths should share one definition of each step.

Right now StorySelection_UpgradeSticker.Run gathers every sticker with Sticker.Effect.None across RunInfo.PlayerCards, paired with its owning card, through a LINQ query. The StickerUpgrade event's RandomizeStickerSelection uses the same query. When the outcome is 1 and the list isn't empty, Run picks one at random, re-initializes it with the parsed effect, and toggles AllowRefreshing around RefreshCardEffects(null). The event's apply path does the same steps. If either copy changes, for example which stickers count as plain or how the refresh is done, the story upgrade and the event stop agreeing.

I'll lift the query and the apply-and-refresh sequence into public static methods on StickerUpgrade and have both callers use them. The story class no longer needs System.Linq. Statics fit because neither step needs event instance state; the event only looks up the card and sticker from _stickerSelection before the call. The early exit on Outcome != 1 or an empty list stays. A test should check that only unfinished stickers are candidates, that the chosen sticker ends up with the requested effect, and that AllowRefreshing is false again afterwards.